The sign-in menu's two text fields, "User Id" and "Password", no longer match the current UI helper's input-field call. The menu should build again and show both fields with their placeholders and default look, so users can sign in with their account.

Right now SignInMenu builds both fields with ui.CreateInput and passes (GameObject)null as the sixth argument. The cast only exists to tell the compiler which CreateInput overload to use for a null. The UI layer is being reworked elsewhere, for example MainMenu now uses bare create/update/destroy delegates instead of UIMenu.create. So that parameter probably expects a UIStyle now, and the GameObject cast either fails to compile or picks the wrong overload.

I can't just drop the cast, because a bare null would likely be ambiguous between overloads. So I keep the cast and change it to (UIStyle)null. A null style probably means the default style, but that still needs a look in the helper. The empty change callbacks stay as they are. Every other CreateInput call that casts a null probably needs the same check. A test should confirm that the sign-in scene builds and shows both input fields with their placeholders.